The link view model still uses the old add-in context and list-copy helpers. The rest of the add-in now reads the current document and copies link lists through the updated shared API. Refreshing link bridges should follow the same conventions, so the project builds consistently and behaves the same way everywhere.

RefreshLinkBridges builds a fresh collection of LinkItem objects from RoomLinkExtensions.GetLinkItems(App.Context.Doc). For each existing bridge, it copies that list with AppServices.ListCopier.Copy and then restores the previously selected link by matching on Name. The shared context is moving to an AddinCore.AddinContext that exposes ActiveDocument. Sibling code such as AddElementLink, AddBoundingElement and DocData is switching to ActiveDocument and to ListCopier.DeepCopy. This method has to follow, or it will reference members that probably no longer exist.

The fix is to swap the document source to App.Context.ActiveDocument and the copy call to DeepCopy. DeepCopy keeps each bridge's Links independent of newLinks and of the other bridges, which matters because selections are restored per bridge. Restoring by Name still returns null when a link has disappeared.

A test should check two things. After a refresh, each bridge's Links contains distinct instances, not the same objects as in newLinks. The SelectedLink should survive whenever a link with the same name still exists.